The sequencer app has a CAD model module with a 3D view of the machine, but the app never loads it, so the view is unavailable to users. The app should load it alongside the position table, offset table and pallet modules so the 3D view is part of the app.

The application class keeps a list of module types: UiPositionTableModule, UiOffsetTableModule, UiPalleteModule, the layout sequence content region, selection and status bar modules. The CAD model module is not in that list, so its view never takes part. The fix is to import the Zallevia.Sequencer.UiCADModel.ModuleDefinitions namespace and put typeof(UiCADModelModule) in the list. I place it next to the other table and pallet UI modules, before UiLayoutSequenceContentRegion. Probably order matters if the region or selection module expects views that are already registered, and that still needs a look.

The module project also has to build cleanly. Some of its files have stale usings and fully qualified IPosition references that I tidy up, and TransparentModel now takes a third argument at its call sites. A headless test can pin down the behaviour: use a GL provider that does nothing, then check that the shipped .obj models load with at least three indices per mesh, and that the axis parts come out scaled to metres.